AproxActivate throws whenever OnEnable runs before its targets are set, for example before Start has set target1 or when target2 is missing. The test base class then has to let those script errors through. The component should stop throwing, so every test can require that no script threw.

Right now AproxActivate's OnEnable clears done and then calls CheckDist with no guard. When it runs before Start has assigned target1, or when target2 is null, the distance check reads a missing target and throws. Unity just logs this and carries on, but our harness collects it in EngineHost.Exceptions. To keep two tests passing, the test base gained a ScriptErrorsExpected flag that skips the no-exceptions assert in Dispose. That hides a real defect and weakens every other test. I'd rather fix the cause. OnEnable should call CheckDist only when both target1 and target2 are non-null, and leave the later calls to do the check once the targets exist.

With that guard in place, I drop ScriptErrorsExpected from the base class. Dispose then always asserts that errors is empty, and the two tests no longer set the flag. Those tests should pin down two things. With target1 set by Start rather than during scene setup, activation by proximity works without any logged exception. With target2 null, the component still removes itself after a frame, and nothing throws.